The lobby tests are unreliable. After a login, the tests wait a fixed handful of frames and then carry on. They ignore that the lobby then opens notice windows one after another: real-name certification, the three-day gift and the check-in. The tests also leave message boxes open after asserting their text.

These windows and boxes cover the lobby, so a later click may land on the overlay and not on the intended control. The tests need to deal with the UI the way a player would. Each notice and message box should be dismissed before the next interaction, so every click reaches the control it targets.

Right now, setup waits for the "lobby" scene with a popup present, then runs `h.Frames(5)` and returns. The bag and gun tests then assert a message box's text through `BoxShows(...)` and go straight on to `ClickCell` or to pressing toggles and buttons, with the box still up. That only works if the box does not block input. Other tests show that it does: a window's mask over the lobby stops a click on a room. So the tests need a harness that dismisses overlays for real, rather than one that waits a fixed number of frames and hopes.

The lobby's notices do not arrive all at once. They come from a queue, one after another, so a fixed frame count is wrong in both directions. It can be too short, leaving a notice that opens late. It is also arbitrary, because nothing ties five frames to the queue being empty.

In the harness, I plan a loop that steps frames and clicks the `btn_close` of any certification, three-day gift or check-in window it finds. It resets a quiet counter each time it closes one, and stops after a quiet stretch, with an overall cap on frames so it cannot hang. A second helper presses a message box button, `btn_ok` by default with `btn_cancel` as an option, then waits until the box is actually gone. It returns a bool so callers can assert on it.

In this file, the setup swaps `h.Frames(5)` for the notice closer. After every `BoxShows` assertion that is followed by more interaction, I close the box. That covers the item-limit message, the purchase success, both "不足10个" warnings, the turret unlock, "请先升到2阶" and the upgrade success.

For the upgrade success, I close the box before waiting for `Count(3115) == 0`, so the count check runs on a clear screen. One edge case is a box asserted with `RunUntil` together with a state check. The close has to come after that combined condition, so the state assertion still sees the box appear first.

The tests should pin down that each click after a box reaches its control. They should also check that the box has actually been removed, not just that a button was clicked. The other test files need the same treatment: login flows and lobby tests elsewhere should call these helpers too.